The image wrapper class in the Prinotec namespace is still called BritetorImage, while the rest of the library uses the Plx prefix (PlxProxyServer, PlxProxyMethod, PlxConst). It should be renamed PlxImage so callers see one consistent naming scheme, keeping the same behaviour.

The class wraps a System.Drawing.Image. It has an internal constructor and a public static factory, CreateImage, that reads the "data" field of a JToken and builds the image from a memory stream. Only the name is out of line with the other Prinotec types, which use the Plx prefix. The fix is to rename the class, its constructor, the factory's return type and the construction inside CreateImage to PlxImage. The body logic stays as it is. This includes the existing comment warning that the stream is disposed when the using block ends, so Save and Bytes may fail later. That issue is separate from the rename and I will not touch it here.

Anything else in the project that names BritetorImage, such as proxy or server code turning JSON into images, has to follow, and I still need to search for those references. Public callers will need to update their code, since this is a breaking rename. A test should check that CreateImage returns a PlxImage and that the project compiles with no leftover references to the old name.